Several tests in the MindBender test suite each check that progress was written to disk. Every one of them repeats the same few lines: build a fresh SavedData, load it from Constants.SAVE_FILE_PATH, then assert on one field. One test also reuses a single SavedData object and reloads it in place between steps. The repetition makes the tests noisier than the behaviour they check and easy to get subtly wrong. I want these on-disk checks to read as one short expression per assertion. Every test must keep checking exactly what it checks today.

Today the tests check persisted progress by hand, in more than one place. The challenge-unlock test and the level-unlock test both make a new SavedData, call Load with Constants.SAVE_FILE_PATH, and assert on UnlockedChallenges or UnlockedLevels. The settings test does the same once to check Difficulty, DialogStatus and UnlockedLevels. It then keeps that one object and calls Load on it again after the reset and difficulty key presses. Reusing it like this leans on Load replacing every field rather than merging into what the object already holds. That is probably true, but it is an assumption the test doesn't need to make.

I'll add a private static helper next to the existing Playing helper. It builds a fresh SavedData, loads it from the save file path and returns it. Each on-disk assertion then becomes a single call to that helper followed by the field. Because every call makes a new instance, the settings test no longer depends on reload semantics, and each read reflects only what is on disk at that moment. I considered a helper that takes the expected value and asserts inside it, but assertions on different fields with different types make that awkward. Returning the loaded object keeps the call sites flexible. Where a test checks several fields at the same point, I'll load once into a local and reuse it instead of reading the file three times.

Nothing outside this test class needs to change. The checks stay the same: the same expected values, the same fields, the same moments in each scenario. The in-memory assertions against Data.saved_data also stay next to the on-disk ones. So the tests still pin down that unlocking a challenge or a level, and resetting progress or changing difficulty, all reach Savedata.sd and not just memory.